The combatant code no longer builds against the current combat, AI and animation APIs. Call sites still use old enum members for state, path purpose and alert status. They also use old argument lists for interactive cancel, animation updates and combat notices. Several helpers force every caller to spell out arguments that are almost always the same. The combatant file should compile against the APIs as they are now, keep its behaviour for teleporting, charging, disarming and item handling, and let callers leave out the common arguments.

The partial class `Combatant_Base` still refers to names and signatures that its collaborators have moved away from. `AmInInteractiveState` checks `StateList.Idle`, but the neutral state is now `StateList.Base`; the AI modules compare against `Base` as well. The pathfind-arrival branch that handles `myChargeAction` is keyed on `PathPurpose.Combat`, even though everything inside it is about charging, so the right member is `PathPurpose.Charge`. `DisarmMe` reads `AI_Manager.AlertStatus.Idle`, and the alert status now belongs to `AI_Wakeup` with the calm value named `Unaware`. `DisplayCombatNotice` expects an int, so the `NoticeType` value needs an explicit cast.

Some calls now need an extra argument. `currentRepository.CancelUse(this)` becomes `CancelUse(this, false)`. I still need to check what that flag means, to be sure `false` matches the plain cancel this teleport path expects. In the teleport routine, the character animator's `UpdateFingerIK` and `UpdateAnimation` now take a float. This code runs right after the held items are snapped to their final location, so it should settle everything in one step. Passing a very large value (9999f and 999f) probably makes the blend finish at once rather than ease in over frames. That is worth confirming against the animator.

I add default parameters instead of new overloads, because the file already uses thin forwarding overloads (`TeleportPoof`, `DropAllHeld`) and callers in `Combat_Manager` and elsewhere are moving to the shorter calls. The defaults are: `groundPoof = false`, `inSlot`/`inHand = 0` on `CanCollectItem` and `CollectHeld`, `DropAllHeld(true, true, false)`, `DropThrowable(false)` and `inSource = null` on `DisarmMe`. `ReturnUsedWeapon` gets `inHand = 0` on the override to match the base declaration in `Target_Object`. C# picks the default from the static type, so the base and the override have to agree. Otherwise a call through a base reference and one through a `Combatant_Base` reference could quietly choose different hands.

Overload resolution needs care. Calls to `TeleportPoof` with no arguments still bind to the parameterless version. A two-argument call now reaches the three-parameter one, and the four-parameter version is untouched. `DropThrowable(bool)` and `DropThrowable(bool, Item_Held)` stay distinct. `DropAllHeld` with three defaults sits next to a four-argument overload, and I need to make sure that overload has no defaults of its own, or an empty call becomes ambiguous. `DisarmMe` with a null source is fine, because the notice check already tests `inSource &&` before reading `amPlayer`.

Other files move with this. `Combat_Manager` updates named arguments to the renamed parameters and now snaps `ReturnUsedWeapon(inHand)` instead of always hand 0. `Target_Object` switches its timer checks to static `PriteVan` helpers and gains matching defaults. The AI modules move from `StateList.Normal` to `Base`. Any remaining references to the old enum members or to the parameterless `UpdateFingerIK`/`UpdateAnimation` elsewhere will still need fixing before the project builds.

Tests should check that the project compiles and that each renamed member is still reached. `AmInInteractiveState` should be true in `Base`, `Dodge` and `Emote`. Reaching a pathfind target with purpose `Charge` and a charge action other than `NONE` or `Bullrush` should take the charge branch. Disarming an empty-handed combatant whose alert status is `Unaware` should take the stowed item, and an alerted one should not. A teleport should leave held items and finger IK in their final pose on the same frame. `ReturnUsedWeapon()` with no argument should return hand 0's stats whether it is called through `Target_Object` or through `Combatant_Base`.